When handling one incoming push notification throws an error, the app stops reacting to every push notification that arrives afterwards for the rest of the session. The guard that stops a second notification alert while one is being handled stays stuck on after any failure, so roster changes, messages, video call requests and the rest are silently ignored until restart. One bad notification should not disable the rest. After a failure, the next notification should be handled normally, and the behaviour for successful handling should stay the same.

Right now the handler checks PushNotificationAlertShown, sets it to true, and switches on GetPushNotificationType() to call the matching processor: ProcessRosterChange, ProcessShiftItem, ProcessWorkChange, the absence approval and rejection handlers, ProcessRunSheetChange, ProcessVideoCallRequest, ProcessMessage or ProcessDefault. After that it calls _themeSetter.SetTheme() and only then sets the flag back to false. If any of those steps throws, including SetTheme, the reset never runs. The flag stays true and every later notification skips the whole block. A comment in the code already notes this weakness.

The fix is to put the switch and the SetTheme call inside a try block and move the reset into a finally block, so the flag is cleared whether the handlers succeed or throw. I am deliberately not adding a catch. Swallowing the exception here would hide failures. The exception should still reach the caller, and only the guard needs restoring. Because the switch is awaited inside the try, an async handler that faults also reaches the finally before the flag is cleared. I also want SetTheme to stay after the switch and inside the try. That keeps its current behaviour: it is skipped when a handler throws, as it is today, and runs on success. The stale comment should be rewritten to say why the reset now sits in finally.

One edge case: GetPushNotificationType() itself could throw. Since that call is inside the try, the flag is still reset. I haven't checked whether callers of this method handle the exception it now lets through; that still needs a look. A test should make one processor throw, confirm the exception still surfaces, and then confirm a second notification is processed. A second test should confirm the flag is false after a normal successful run.